Rows in the companion boss list are recycled. When a row that showed an owned companion later shows one the player does not own, it still shows the old companion's level, skill points and exp bar. It also keeps updating when that old companion's values change.

A second problem: if unlocking a companion fails, nothing refreshes. During the tutorial, the touch blocker raised by the unlock tap then stays up, and the player is stuck.

Wanted: each row shows only its current companion's values, with unowned companions blank. A failed unlock should rebuild the collected tab just as a successful one does.

Today the import method in CompanionBanner subscribes to the record's skillPoint, level and current exp, and ties each subscription to the banner with AddTo(this). That lifetime is the whole GameObject, not one import. When the row is recycled, the old subscriptions stay alive. Importing another owned companion adds more bindings on top of them, so the labels can flip between companions. Importing an unowned companion adds nothing, because record is null, so the previous companion's numbers remain on screen and keep tracking that companion.

I plan to keep the bindings in a list on the banner. On each import I dispose everything in it and clear it, then add the new subscriptions to the list instead of to the banner. Disposing the GameObject-bound subscriptions isn't possible per import. A single CompositeDisposable would do the same job, but a plain list of IDisposable is enough here. OnDestroy also has to dispose the list, since the subscriptions are no longer tied to the component's lifetime. For the unowned branch, I explicitly clear levellLB and skillPointLB and zero bossExpBar. Without that, stale text lingers even after the bindings are gone.

For the unlock path, OnUnlockClicked currently uses CatchIgnore, so an error skips the rebuild entirely. I'll subscribe with both onNext and onError and call companionBossListPage.OnCollectedBtnClicked in each. The rebuild then shows the companion where it actually stands. It probably also reaches CheckTutorial, which should lower the blocker the tutorial's unlock tap raised. I still need to confirm that OnCollectedBtnClicked leads to CheckTutorial. The failure stays silent, so no PopupAlert appears.

Tests should pin down three things. First, after switching to the locked tab, the row that showed Bella shows Cora with empty level and skill point labels. Second, setting Bella's skillPoint afterwards does not touch that row. Third, in the failed-unlock case driven through the tutorial finger, Bella is not in UserCompanions, the list is rebuilt to show only Alice, the touch blocker is inactive, and no alert is shown.